The clock page is harder to follow than it should be. Its manual Scan path keeps its own hard-coded face-match threshold, which can quietly drift from the face recognition service's default. Its per-worker lockout map is named as if only the automatic hold-to-clock path used it, yet manual Scan+Confirm clocks stamp it too, and the "clock again in N s" banner reads it. I want the manual threshold to follow the recognition service's default, and the lockout state to read as the shared record of any recent clock. Clocking behaviour should stay the same.

Today `ClockPage` stores `_threshold` as the literal 0.45. The summary comment says the manual Scan path passes that value, while auto mode uses a lower one. Per-worker anti-thrash state lives in a `ConcurrentDictionary<long, DateTime>` called `_lastAutoClockUtc`. It is written in two places. The hold-completion path writes it just before `DoClockAsync`. `DoClockAsync` writes it again after a successful clock, and its own comment explains why: the manual Scan+Confirm path must open its own 60 s lockout. `DoClockAsync` also removes the entry when a clock fails, so the worker can retry at once. It is read in two places: `RefreshSeen`, which builds the countdown banner, and the match handler, which tells a worker plainly to wait when they are still inside `PerEmployeeLockoutSeconds`.

There are two problems, both about reading the code and neither about behaviour. First, the "Auto" in the dictionary's name is wrong. The map records the last clock from either path, so a reader who trusts the name could wrongly think a manual clock leaves no lockout behind. Second, the manual threshold is a bare number on the page. The recognition service is where matching is tuned, so if someone adjusts the default there, this page would keep comparing against a stale 0.45 with no sign that the two were meant to agree.

I'll give the service a single public default threshold and have `_threshold` read from it. That is better than adding a comment that links the literal to the service, because a comment cannot stop the two values drifting apart. I'll keep `_threshold` as a readonly field on the page rather than replacing every use with the service value. That way the auto path's lower threshold can still be described next to it, and the page still has one local name to pass on the manual path. For the dictionary, a plain rename to `_lastClockUtc` covers every read, write and removal. The "anti-thrash per worker" comments and the explanation in `DoClockAsync` stay accurate as they are. The dictionary's type and concurrency don't change, which matters because the frame thread writes it while the banner tick reads it.

The main risk is that the service's default probably does not equal 0.45. If it differs, manual scans would start matching more or less readily. I need to check that value before I switch, and set the service's default to 0.45 if nothing else depends on a different number. I also need to search for any other reference to the old dictionary name, and confirm the doc comment above `_threshold` still describes auto mode correctly.

A test should pin down four things. The manual path's threshold must equal the service default. A manual Scan+Confirm clock must set the lockout, so the banner shows a countdown for that worker. A hold-completed clock must still block a second clock within `PerEmployeeLockoutSeconds`. A failed clock must clear the entry so the same worker can clock immediately.